The map's click and context-menu handling, and the helper that inserts a waypoint into a loaded procedure, are hard to follow. Their locals are called `num`, `num2`, `num3`, `flag`, `flag2`, `list` and `list2`, so readers must trace each one back to learn whether it holds a time gap, a drag result, a route index or a search result. I want every local to have a name that says what it holds, so the code can be reviewed and changed safely. Behaviour, logging and return values must stay exactly the same.

Each of these spots does something specific. On mouse-up, `num` is the milliseconds since the last touch and is only logged. `flag` records whether the selected route waypoint was really dragged, and a drag skips click handling. `flag2` is true on non-touch devices while `Time.ApplicationTime` is still before `holdStartTime`, which is the 160 ms window. In the procedure preview menu, a separate `num` is the waypoint's exact-match index from `WaypointList.FindIndexOf`. `flag` there decides whether any trimming entries are offered. In `Procedure_InsertWaypoint`, `num` is the airport's route index, `num2` the insertion index that is also returned, and `num3` the index from `DetermineWaypointInsertionIndex`.

The problem is only readability. Generic names hide the intent, and the same name means different things in nearby blocks. The comments try to make up for this, but they have to keep restating what each variable is. So I'll give each local a name that matches its meaning: `msSinceLastTouch`, `wasDragged`, `isInReleaseWindow`, `waypointIndex`, `canTrim`, `navaids`, `fixes`, `airportIndex`, `insertIndex` and `computedIndex`. The bool passed to `route._RemoveTakeOffEndPoints` is less obvious. From the call it probably controls whether procedural points go too, so I'll call it `removeProceduralPoints`. I should check that method's parameter to confirm the name fits.

I considered a wider cleanup, such as pulling the trimming conditions into a helper or folding the repeated `PreviousElement == null || !PreviousElement.HasDynamicLocation` check into `canTrim`. I'm not doing that here. The "remove before" and "remove" entries repeat that test on top of `canTrim`, and `canTrim` also allows the case where `NextElement` is null. Merging them risks changing which entries appear. A pure rename can be checked line by line, and any logic change should be reviewed on its own.

I have to be careful with scopes. The two `num` locals live in different scopes and need different names. Each rename has to cover every use, including the log argument arrays and the `popupMenu.AddItem` calls, where the index is passed as the item payload. The conditions must keep their exact operators. "Remove after" is offered only for `waypointIndex < Waypoints.Count - 1` on non-approach plates, and "remove before" only for `waypointIndex > 0` on non-departure plates. In the insertion helper, `computedIndex` is used only if it is greater than `insertIndex` and no greater than `airportIndex`. A result of -1 still means the waypoint was not placed in the route. Comments that use these names should be reread so they still describe the same thing.

The same renaming is going on in related map code: the auto-track decision, the ADS-B transmit check, the marker-tap handlers and the paint smoothing. Keeping the naming style consistent across those files matters more than any single name. Nothing public changes except the bool parameter name on the private marker-tap helpers, so callers should not be affected.

Tests should pin down the behaviour that must not move. A real drag of the selected waypoint suppresses click handling, and the drag is still ended when the pointer did not move. A second non-touch release inside the release window does not reopen click handling or restart the window. The preview menu offers remove-after, remove-before and remove entries at the index bounds described above. `Procedure_InsertWaypoint` returns the same index as before: -1 with no waypoints on a non-approach plate, and the airport index for an empty approach. It only takes the computed approach index inside its range. The waypoint always goes to the front of the procedure's list.